The code that picks a database backend does not name it the same way everywhere. This file passes the SQLite type as `DBType.SqLite`. Other call sites pass `MSSQL2012`, `sqlserver` or `XDocument` even though the data behind them lives in SQLite. The mix is confusing and easy to get wrong. Every caller should refer to the SQLite backend with one consistently spelled value, `DBType.SQLite`, so the code reads clearly and each entity or DAO is opened with the backend it really uses. Behaviour should not change otherwise.

Several calls in this file choose the sheet and data-unit backend with `DBType.SqLite`. They are:
- the `SheetTypeHistory` constructors in every branch of the data-unit-type check, both the Course branch that also passes `getParentNumberType()` and `customizeSheetList`, and the Subject and fallback branches;
- `SelectScannedDataIF.GetCustomSheetsAndUseSheets` in `CreateSheerDataTable`;
- the three type arguments to `DataunitManager.ChangeableTestSheetType`, which sit next to the same `dataunitEntity.ConnectionString` each time;
- two calls to `SheetInfoEntity.CreateSheetInfoEntity` that read the key type from the first row of the sheet info table.

All of these already mean SQLite. Only the spelling of the member is odd.

The underlying need is to consolidate the `DBType` enum in `Core.BaseDAO`. Other files in the same effort switch from `MSSQL2012`, `sqlserver` and `XDocument` to `SQLite`. The older members are probably leftovers from storage the application no longer uses. Renaming `SqLite` to `SQLite` gives one canonical name that every caller shares. Once the enum's definition is updated, the old spelling probably stops compiling, so this file has to move with it.

I could keep `SqLite` as an alias with the same underlying value, so this file would not need touching. I don't want that. Two names for one backend is exactly the confusion I'm trying to remove, and an alias would quietly let new code keep using the old form. Renaming outright lets the compiler find every site. I will also keep the argument shape of every call the same. Only the enum member changes, so the Course restriction by parent number type and the read-only lock from `ChangeableTestSheetType` behave as before.

The edge case I care about is anywhere the enum is used by name rather than by value. If `DBType` is ever turned into a string with `ToString`, parsed from configuration, or written to a settings file, renaming the member changes that text. Persisted values might then no longer parse. That needs a look across the project. If it happens, a parse step that ignores case, or a one-off migration of stored values, would be required. I also need to check whether any `switch` over `DBType` inside the DAO layer still has cases for members other files are dropping. Those cases would either go dead or break the build.

Beyond this file, the enum definition itself changes, and so do all remaining callers that use the old spelling or the retired members. Some of those callers are in files I'm not editing right now, so the whole solution has to build cleanly before this is done. Any code that picks a provider from the enum value, such as a DAO base-class factory, should still map the renamed member to the SQLite provider. That is worth confirming rather than assuming.

For tests, the main check is that the project builds with no reference left to `DBType.SqLite`. Beyond that, a test should confirm that creating a `SheetInfoEntity` and a `SheetTypeHistory` with `DBType.SQLite` still returns the same sheet types and key type as before. It should also confirm that `ChangeableTestSheetType` still returns false for a test that has child or answer data. If the enum is stored anywhere as text, a test should load a previously saved value and confirm it still resolves to the SQLite backend.